Several helpers in Module1 carry short opaque names such as atg, cmh, cpe, cmc, cig, bnn, cnm and cnj. Nobody can tell from a call site what they do. That makes the reload-timer logic and the browser callbacks hard to review, and the tests that poke at them hard to read. The wanted outcome is descriptive names throughout the code, with behaviour unchanged. The data tests should keep passing and read plainly in terms of the reload timer and checking all channels.

Today the 60-second reload timer is identified by the static int atg, which holds the metadata token of reloadtimer. Each of DamageReloadCallback, HealthReloadCallback and ChannelReloadCallback reads atg into a local and passes it to cmh. It then loads the three CSVs and passes it to cpe with 60d. Start also arms it through cpe. Other helpers are just as cryptic: cig copies one statslogline record, bnn sets a browser's position from a scrollbar value, cmc checks every entry in the check browser, and cnm and cnj destroy a widget and an input base.

I'm doing a pure rename, so atg becomes reloadtimerhandler and cmh becomes RemoveTimeout. cpe becomes AddTimeout and cig becomes AssignStatsLogLine. bnn, cmc, cnm and cnj become SetBrowserPosition, CheckAll, DestroyWidget and DestroyInputBase. Wrapping the old names in new aliases would leave two spellings for the same thing, and that is the confusion I'm trying to remove. Comments that mention the old names have to follow, such as the reload-callback note and the cdx and cdz doc comments. Renaming atg does not change its value, because it still comes from nameof(reloadtimer). The names cdx, cdz and fl_has_timeout stay for now.

Every reference across the partial class and the tests has to move together, or the build breaks. The tests use only names, so updating them checks that nothing changed. The timer should still be registered after Program starts and after the handler is resolved and invoked. CheckAll should still behave as cmc did.